The main window's File menu offers only Exit. There is no way to save the commissioning data the program holds to disk, to open a saved project so the export forms can write it to the devices, or to dump the connected-gear, group, scene, controller and sensor tables into one file for a report. Add File menu entries to open a project, save a project and export the tables, with Chinese and English labels. Opening a folder that holds no project should give a clear message and change nothing. A failed export, for example because the file is open elsewhere, should tell the user what to do.

Today the File menu has only Exit, and the language switch sets just that item's text next to the other menus. The program keeps its live data in Parameter.daliParameter. There is a second slot, Parameter.daliParameter_File, which the export forms write to the devices, and Parameter.Path is there to remember a location. Nothing on the main form fills that file slot from disk or writes the live data out, so a commissioning session is lost when the program closes.

I want the logic to sit in small public methods, SaveProject, OpenProject and ExportTables, with the menu handlers as thin wrappers around the dialogs. That way a test can drive a real Form_Main without clicking through dialogs. Saving writes Parameter.daliParameter through a new DaliProjectFile helper, a folder of JSON files with one per data contract and Project.json among them, and then sets Parameter.Path to that folder. Opening loads into daliParameter_File, not daliParameter. The obvious shortcut would be to overwrite the live data, but that would replace what the user is working on. Loading into the file slot matches how the export forms already consume it. Open picks Project.json through an OpenFileDialog and takes its directory. Save uses a FolderBrowserDialog, and both start at Parameter.Path.

For a folder without a project I catch only IOException, SerializationException and IndexOutOfRangeException. I show a bilingual message through ShowMessage and return false without touching daliParameter_File or Parameter.Path, because the assignment happens only after Load succeeds. Catching every exception would hide real bugs. I still need to check that these three cover a missing file, malformed JSON and a record index past the array bounds.

Export reuses Output.ExportToExcel. It passes Output.GetDgvToTable for dgvX_Connected, dgvX_Group, dgvX_Scene and dgvX_MC, and GetDgvToTable1 for dgvX_Sensor, because the sensors carry their details. ExportToExcel returns an empty string on success. Any other text is shown as the Chinese-side message, paired with an English hint to close the file in the other program. The save dialog filters on *.xls. The three new ToolStripMenuItems also need declaring, adding to the File drop-down ahead of Exit and wiring to their Click handlers in the designer. The language method gets the three labels in both languages. A cancelled dialog simply does nothing.

The test should fill a spread of fields across gear, groups, scenes, colour temperature, controllers, sensors, the PS and the three panel kinds, then call SaveProject on a fresh temp folder and OpenProject on the same folder. It should assert that OpenProject returns true, that Parameter.Path equals the folder, that exactly the assigned gear index comes back assigned, and that each value survives the round trip, including a group flag that was never set staying false. A second case should open an empty folder and check for false with the file slot unchanged. I still need to see how ShowMessage behaves under test.